The method that copies rows into the destination table by running an INSERT … SELECT on the destination server carries clutter. It holds two local copies of the destination settings next to direct reads of this.m_destinationInfo, and it stores the affected-row count from the insert in a variable nothing reads. This makes the method harder to follow and probably draws compiler warnings. I want it tidied so it reads the destination settings in one consistent way, with the same SQL text, connection settings and error handling as today.

Right now the method builds the insert text from a local called destinationInfo, which is a copy of this.m_destinationInfo. It then builds the connection string from this.m_destinationInfo for the server name, integrated security, password and initial catalog. In between, it assigns a second alias, objDestinationInfo, and uses that only for the WinAuth check and the login name. After ExecuteNonQuery it keeps the result in rows, which is never read. So the same settings come from three names, and a reader has to ask whether they could differ. They can't, because nothing between the copies and the reads changes this.m_destinationInfo. If DestinationInfo is a struct, which the copying style suggests, each alias is only a snapshot of the same values taken moments earlier.

I plan to drop both aliases and read this.m_destinationInfo directly everywhere. That matches how most of the method already reads it. I also want to call ExecuteNonQuery without keeping its result. The other option would be to switch everything over to a single local. That is no shorter, and it keeps open the question of whether the local and the field might drift apart. I am not changing how the query is put together. The database name is still bracketed with ']' doubled, and the table name and source query are still appended as given. The comment above that still holds.

Nothing else should need to change, since only method locals go away. A test should check that the command text and the connection string are the same as before, for both Windows and SQL login. With SQL login, UserID and Password should still be set from the destination settings, and a failure during execution should still land in the existing catch.